When a stage starts, the main hero's pets do not appear. The player may have summoned pets in their pet slots, yet the fight spawns the hero alone, so pets never follow or assist in battle. The hero's slotted pets should be carried into the fight's role data and spawned beside the hero at stage start, so that the pet feature actually works in combat.

Today PetInfo holds the out-of-fight state of a pet: its table row, summoned state, level, stars and so on. The fight side works with IPetData in IxdeZo.DataInterface, and PetInfo does not implement it. So nothing from the hero's CurrentPetSlot can go into the BaseData.MyPetList that the role-data builder fills, and the stage start has nothing to spawn. I'll make PetInfo implement IPetData directly rather than write a separate adapter class, because the builder can then add each non-null slot value as it is. Most members are explicit implementations so they don't crowd PetInfo's public surface. PetName and PetID pass through to the existing properties. PetModelName is public and builds "Pet" + PetID. The rest are fixed values for now: move speed 3, skill interval 5, scale 1, height 1, collider radius 0.5, material 0, and an empty skill list. Pet skills and per-pet stats can come later.

Other places must change too. The builder skips null slots. The stage creates each pet through RoleManager.CreatePet, puts it at the hero's position offset by (-1, 0, -1), and records it in hero.Pets by PetID, skipping any pet that fails to create. A test should check that the main hero's pet with ID 1 is present and active after the stage starts.